The open-file dialogs in this form still take their filter strings from CBCHBProjectInfo.FileFilter and CBCHBProjectInfo.DataFileFilter. Project and choice-data reading now live in the CBCHBProject.CBCHBProject class and the BRASATEC.Data.CBC reader. The dialogs should use those filters so the offered file types stay consistent.

Three OpenFileDialog handlers in this form set their Filter from CBCHBProjectInfo. Two are .cho data-file browsers with DefaultExt "cho" using DataFileFilter. One is a project browser with DefaultExt "cbchb" using FileFilter. The rest of the application is moving project handling onto CBCHBProject.CBCHBProject, for example ProjectFilter and EstimateProject in the batch form. Choice-file reading is moving onto BRASATEC.Data.CBC.LegacyChoiceFileReader. So the filter strings should come from the classes that actually open those files. The two data browsers get LegacyChoiceFileReader.FileFilter, and the project browser gets CBCHBProject.CBCHBProject.ProjectFilter.

I am not copying the strings locally, because then they could drift from what the reader accepts. The reader also has a ChoFileFilter, but I use FileFilter here. It probably covers every format the reader can load, while the conversion dialog wants only .cho. DefaultExt, CheckFileExists and AddExtension stay as they are. I still need to check that no remaining code references CBCHBProjectInfo. A check in the dialogs should confirm that each filter string parses and lists the cho and cbchb extensions.